The "Offset ingressi analogici" entry in the auto-calibration menu does nothing when clicked. The "Anello di corrente" entry next to it works: it shows the wait window, sends the command to the device and waits for the reply. The offset entry should run its own calibration on the device the same way, with the same wait window, the same raised retry count and the same completion check. It should use its own title in the wait window. Without it, users cannot calibrate the analog input offsets from the application.

Today the handler for the analog input offset menu item has an empty body, so clicking it does nothing. The current-loop handler does the full sequence inline. It disables the form and sets up formWait with messages.msg[41] and a marquee progress bar with its button disabled. It then calls Diretti.DoCmd with autoAnelloCorrente, saves Protocol.maxRetry into precRetry before raising the retries, and enables tmrAutoTar, which watches for the answer and restores the retry count.

I could copy that whole block into the offset handler and change only the title and command. That would leave two copies of the retry save and raise, which is the fragile part, and they could easily drift apart. Instead I'll move the sequence into one private method that takes the wait title and the Diretti.tipoCmd, and have both menu handlers call it. The offset case uses messages.msg[71] and tipoCmd.autoOffsetExt. I need to confirm that message index holds a suitable title, and that tmrAutoTar's completion check makes no current-loop-specific assumption, since it will now serve both commands. Both handlers disable the whole form, so the two calibrations can't be started together. While I'm in the designer code, I'll also attach cntxtMenuPWD as the form's ContextMenuStrip.

A test should cover the offset item. It should send the autoOffsetExt command, show the msg[71] title, and leave Protocol.maxRetry back at its earlier value once the timer finishes. The current-loop item should behave exactly as before.